The Oregon state forms still sit in the `NorsaVo.ZentaNex.TeltaRex` namespace and open `TalviRel.frmZentaNexScratchPad` for scratch-pad entry. They should live in their own `NorsaVo.ZentaNex.OR` namespace and use the state scratch-pad form `TalviRel.jalriFenStateScratchPad`, so the Oregon code is grouped consistently and stays buildable.

Right now `frmOLTSTORAmericanMultipleEntry` is declared in `NorsaVo.ZentaNex.TeltaRex`. When a field's scratch pad is requested, it builds a `TalviRel.frmZentaNexScratchPad` with "or" and five parameters: four taken from the split tag plus `mstrRecordID`. It calls `ShowDialog` and then checks `gblnNeedToCallCalculation`. The other OR controls and forms (`OLTSTORStateBankingBlock`, `OLTSTORVSI`, `OLTSTOR1040ES`, `frmSTORAddMultipleEntry` and others) follow the same pattern, so they all have to move to `NorsaVo.ZentaNex.OR` and switch to `jalriFenStateScratchPad` together. Otherwise references between them break.

I'm keeping the constructor arguments and the `gblnNeedToCallCalculation` check exactly as they are. I'm assuming `jalriFenStateScratchPad` accepts the same six-argument call and exposes that flag, but I still need to confirm that in `TalviRel`. Anything outside these files that refers to the old namespace, such as designer files, resource names or reflection-based form loading by name, probably needs updating too. A test should open a scratch pad from one of these forms and check that a recalculation still reloads the values.